Copying report options for a report can go wrong. If the source options row is not found, the report's option link is still rewritten to whatever LAST_INSERT_ID() returns, which can point it at an unrelated row. Separately, a later save always reports success even when nothing was written. Both should fail cleanly and tell the user.

The first block builds a multi-statement SQL string. An insert-select copies a tbl_reportoptions row joined to tbl_reportmain for the given rptmain_pid, limited to 1. An update then sets rptoption_fid to LAST_INSERT_ID(). When the select matches nothing, no row is inserted, yet the update still runs. LAST_INSERT_ID() then returns a stale value from an earlier insert on the connection, so the report ends up linked to a wrong or missing options row. I'll capture ROW_COUNT() into @OptRows right after the insert and make the update conditional on @OptRows>0. This keeps everything in one round trip, so I don't need a separate existence query that could drift from the insert's join.

In the later block, the result of UpdateDB is thrown away and res is hard-coded to 1. I'll set res from whether UpdateDB returned more than zero and set Msg to a generic error when it didn't. I still need to check what UpdateDB actually returns for multi-statement batches. If it's only the first statement's count, or the total, then "no rows" could mean a legitimate save of unchanged data that now gets flagged as an error. Tests should cover a missing options row leaving rptoption_fid untouched, a normal copy linking correctly, and a failed save returning 0 with the message.